Every scene builder in the `Scenes` partial class carries its own private copy of the same two small helpers. One makes a labelled Text, the other makes a Button with a child Text label and a click listener. The main menu file has MenuButton and MenuText, the shop file has ShopButton and ShopText, and the start/debug file has StartButton and StartText. The copies are identical in behaviour but have different names. Adding a scene means writing them again, and a fix to one copy does not reach the others. I want one shared way to build text and buttons that every scene builder uses, with the built hierarchy unchanged.

Today the menu builder defines two private statics at the bottom of its file. MenuText calls SceneKit.Make<Text>(name, parent), sets its text, and returns it. MenuButton calls SceneKit.Make<Button>, adds a child named "Text" through MenuText with the label, attaches the UnityAction to onClick, and returns the Button. The shop builder has ShopText/ShopButton, and the start/debug builder has StartText/StartButton, doing the same work. Because `Scenes` is a partial class, the three copies cannot share a name without clashing. That is probably why each file got its own prefix, and it is how the duplication grew.

The helpers naturally belong in SceneKit. SceneKit already owns Make<T> and Obj, the primitives these helpers wrap, and it is the public toolkit every builder calls. I'll add public static MakeText and MakeButton there. MakeText will give `text` a default of "", because the shop builder calls ShopText with only a name and parent in several places, such as the difference and stars texts. MakeButton keeps the UnityAction parameter, which means SceneKit now needs UnityEngine.Events and UnityEngine.UI imports. The other option is to keep one copy in a single file of the `Scenes` partial class, so that all parts can see it. That would still hide a general UI primitive inside one scene file and couple unrelated builders to that file's layout. SceneKit is the cleaner home.

In this file, every MenuButton and MenuText call becomes SceneKit.MakeButton or SceneKit.MakeText with the same arguments. That covers the main menu buttons, the daily challenge texts, the Google Play sub-buttons, the cloud save indicator states, the difficulty panel, the message popup buttons, the news popup, the voicemaker pages, and the waiting blocker text. Then I'll delete the two private helpers. UnityAction no longer appears in this file, so the UnityEngine.Events using goes too. UnityEngine.UI stays, because Button, Text and Image are still referenced directly. The shop and start builders get the same treatment, dropping their Shop*/Start* helpers and their Events imports.

Behaviour has to stay identical. The child label of a button must still be named "Text". This matters because the start/debug builder finds the SDKPay label through GetComponentInChildren<Text>() on the returned button, and other runtime code probably looks up children by name or type. The new helpers produce the same components in the same order with the same names, so the hierarchy should not change. Lambdas like `() => gui.ButtonOpenScreen(shop.characterSelect)` and method groups both still convert to UnityAction. Calls that pass "" explicitly can stay as they are, since the default only matters where the argument is omitted.

Other places to check: any remaining callers of the old helper names in files I don't touch would fail to compile. A project-wide search for MenuButton, MenuText, ShopButton, ShopText, StartButton and StartText should come back empty afterwards. I also need to confirm that no file defines its own MakeText or MakeButton that would shadow or clash with the new ones.

For testing, building each scene and comparing the GameObject tree before and after is the clearest check: the same names, component types, Text contents, and parent/child structure. A focused test should also pin down that MakeButton creates exactly one child called "Text" carrying the label, and that invoking onClick fires the supplied action once. A second test should check that MakeText without a third argument yields empty text.